The test that buys a special shell from the arena's set panel fails: it waits for a shell label that includes a colour code, but the screen dump prints labels without it, so the wait times out. The test should pass and check that the right group shows the right shell.

Right now the test sends ShowSetPanel to UseTypeGroup0001 and then OnSetShell to the panel. It then waits up to 10 for the exact text selectShellName: label "[00ff00]AP shell (2 left)". The screen output drops the [00ff00] colour prefix, so that string never appears. I'll wait on the shorter prefix, selectShellName: label "AP shell (2, which doesn't depend on colour markup. I'm also cutting off before "left)", in case that wording or the closing bracket changes.

A looser match could hit the wrong group's label. So, next to the existing UseTypeGroup0000 "Normal shell" check, I'll assert that the AP label sits directly under UseTypeGroup0001. That assertion runs on the screen text with carriage returns removed, the same way the existing check does, so the line breaks match. This pins the AP shell to group 0001 and the normal shell to group 0000. The later OnLastShell and OnBuild steps stay as they are.